The production run factory in the Production flow-node plugin writes every external type with its full namespace: work order service, machine activation, recipe system, device part tree, auto-job sources, ProdJob, snapshots, lots, stages and the rest. The clutter hides the real logic and makes the file tiring to read and review. Please tidy it so these types are referred to by their short names, consistent with the usual style elsewhere, with no change at all to behaviour, constructor signature, public surface or messages.

The class currently spells out fully qualified names almost everywhere. The fields and constructor parameters use SDM.Eqp3C.Abstractions.IWorkOrderService, SDM.Plugin.SDK.Behavior.IMachineActivationService, SDM.Recipe.Abstractions.IRecipeSystem, SDM.Equipment.Parts.IDevicePartTree and an enumerable of SDM.Plugin.SDK.IProductionAutoJobSource. The body builds SDM.Plugin.SDK.ProductionIdentitySnapshot, SDM.Eqp3C.Models.WorkOrder, SDM.Plugin.SDK.ProductionLot, ProdJob and ProdJobItem, and it names enum values such as ProductionRunKind.Routine, ProductionStage.Waiting and ProdStart.Yes through the same long prefixes. The odd part is that the file already has using directives for SDM.Eqp3C.Abstractions, SDM.Plugin.SDK, SDM.Plugin.SDK.Behavior and SDM.Plugin.SDK.Registration. Most of those prefixes are redundant, and the qualification is only noise.

The fix is purely cosmetic. I'll add using directives for the three namespaces not yet imported: SDM.Equipment.Parts, SDM.Eqp3C.Models and SDM.Recipe.Abstractions. Then I'll shorten every qualified reference to its simple name. That covers the field declarations, the constructor parameters, the Array.Empty fallback for the auto-job sources, the CreateSnapshot signature and return expression, the ResolveOrCreateAsync parameter, the WorkOrder and ProductionLot initialisers, the ProdJobItem projection, the ProdJob construction, and the WithOperator helper. No argument order, literal, error code or message changes. The "PROD.WORK_ORDER_NOT_ACTIVE" text and the "CMD-", "COR-" prefixes stay exactly as they are.

I could use namespace aliases, or keep the qualification only where ambiguity might exist. Aliases would just add a different kind of indirection. Plain usings match how the file already imports SDM.Plugin.SDK and the abstractions namespace, so I'll stay consistent with that.

The real risk is name collisions. By pulling in SDM.Eqp3C.Models I bring a WorkOrder type into scope, and SDM.Equipment.Parts and SDM.Recipe.Abstractions may export names that clash with something in SDM.Plugin.SDK or the plugin's own Persistence and Services namespaces. ProductionLot, ProdJob and ProductionStage are the likely candidates. Types in the enclosing namespace Plugin.FlowNodes.Production.Services, such as ProductionRunResolution and ProductionTimeIdentityGenerator, win over imported ones. Those are already used unqualified, so that part is fine. For the rest, the compiler will report any ambiguity. If a clash appears, I'll keep qualification for just that one type rather than drop the import. I also want to confirm nothing was qualified on purpose to pick between two same-named types. I'll check whether Models or Parts defines anything called ProductionLot or ProdJob before relying on the short names.

Nothing outside this file should need to change. The class is internal, its constructor signature resolves to the same types, and DI registration binds by type, not by spelling. The nullable annotations and the defaults of null on recipes, deviceTree and autoJobSources must stay identical so optional resolution keeps working. The ToArray copy with the empty-array fallback for a null argument also stays the same.

Because behaviour is unchanged, existing tests for the factory are the right guard. They should still show that CreateSnapshot throws ProdJobStoreException when no work order or lot is active, and that it produces a Routine snapshot whose unit count equals the job's item count. They should also show that ResolveOrCreateAsync starts the work order and lot with Waiting stage and returns a new job marked ProdStart.Yes with the trimmed operator name, falling back to "Operator" for a blank requester. A clean build with no new warnings is the main signal here. Any ambiguity would appear as a compile error, not at runtime.